The ADO type mapping in the DB helpers gives wrong .NET types. adDBTimeStamp maps to TimeSpan / DbType.Binary when it should be DateTime. adChar maps to Char when it should be String. adBSTR is treated as ANSI. adDouble and adSingle both become Decimal. A TimeSpan parameter is typed as a timestamp.

Separately, the shared SQL connection in DbHelperSqlDbEx stays unusable once the driver closes it, for example after a severe error or a dropped network. The internal flag still says "open", so later calls fail. Both should behave correctly and be covered by tests.

Today SwitchDataType returns typeof(TimeSpan) for adDBTimeStamp and typeof(Char) for adChar. GetDbType sends adBSTR to AnsiString, adDBTimeStamp to Binary, and adDouble and adSingle to Decimal. These are plain mapping mistakes. A timestamp is a date and time, a fixed-length char column holds strings, and BSTR is a wide string. The fix is to correct each case in place so that timestamp gives DateTime in both functions, adChar gives String, adBSTR gives DbType.String, adDouble gives Double and adSingle gives Single. The comment above the switch changes to match. The value-to-type inference that maps TimeSpan to adDBTimeStamp should map it to adDBTime instead.

For the connection, Open only reopens when both !m_iOpen holds and State is not Open. If the driver closes the connection on its own, m_iOpen stays true and the connection is never reopened. I will check State alone. That still makes a repeated Open a no-op and recovers a connection closed underneath us. I also want ExecuteSql's finally block to call Close when isCloseConnection is set, so the flag and the state stay in step.

Both functions are protected static, so the test reaches them through the existing QueryHelper subclass by adding two thin wrappers. The tests should check that adDBTimeStamp gives DateTime for both the Type and DbType mappings, and that adChar gives string. For the reconnect, the test closes the private static m_connection by reflection and then expects Query to succeed and return the rows.